Dismissing these dialogs with Escape, the Exit button, or by picking a grid row only hides them. They should be dismissed the normal way for modal forms, with closing events raised, while the reused instance still keeps its rows and document for later calls.

Right now the Escape handler, cmdExit_Click and the fgCode selection path all call Me.Hide(). The comment says this keeps the instance and its rows. When a form is shown with ShowDialog, though, Close only hides it and does not dispose it, so that reason does not hold. Hide also skips the FormClosing and FormClosed path that a normal dismissal runs. I'll switch each exit to Me.Close() and reword the comments to say that closing a modal form keeps the instance. The print-style forms get the same change.

The edge cases need a check. I need to confirm that every caller opens these forms with ShowDialog, because a form opened with Show would be disposed by Close. Close probably sets DialogResult to Cancel when none is set, so I need to check whether any caller reads DialogResult after the grid-selection exit. The test harness should stop calling f.Hide() directly and click cmdExit on frmPrint and frmVSPBlank instead. Tests should then pin down that a reopened form still has its rows and document.